The Font blocks in UnityEngineBlocks name their local Font with numbered identifiers such as Font29, Font27 and Font3. These numbers mean nothing and differ from block to block, so the code is harder to read and compare. Each block should use one clear local name instead, and its behaviour should stay exactly the same.

In this block, In() casts FontIn.Value directly to UnityEngine.Font and stores it in a local called Font29. It then calls GetCharacterInfo on that local with (char)chIn.Value and an out CharacterInfo. Font29 is only an unclear numbered name. I'll rename it to font, the same name I'm giving the sibling Font blocks, which use Font27, Font28, Font3 and others. Only the declaration and the call site reference it, so both need the new name.

The out variable CharacterInfo_Font29_GetCharacterInfo_intch also contains the old number. I'll leave it alone for now so the change stays limited to the Font local. It could be renamed in a later pass. Nothing about behaviour changes. The unguarded direct cast still lets a null Font throw at the call, as the comment above it says, and result and the info output keep their semantics. The project compiling and the existing block tests still passing are enough to confirm the rename.